Typing something that is not a number into the mesh price field, such as a lone minus sign, raises an uncaught exception when the field loses focus, and saving the look then fails too. Non-numeric price text should fall back to the minimum price, the same way an empty field or an out-of-range value already does.

In the price field's deselect handling, an empty value, a negative value, or a value under `_meshMinimumPrice` (when that minimum is positive) is reset to the minimum and the warning is shown. `int.Parse` runs only after the empty check. The try catches only `OverflowException`, so "-" or any other non-numeric text throws `FormatException` out of the handler. I'll widen the catch with an exception filter so that `OverflowException` and `FormatException` both take the same reset branch. I'm choosing that over a blanket `catch (Exception)` so unrelated failures still surface. Switching the whole condition to `TryParse` would also work, but it would mean restructuring the double parse, and the catch approach keeps the change small. The catch path sets the minimum but does not call `ShowMinimumPriceWarning`, and I'm leaving that as it is.

The save path elsewhere uses `Int32.Parse` on the same text, so it should use `TryParse` and fall back to `_meshMinimumPrice`. That keeps it consistent even if save runs before the field is deselected. A test should type "-" into MeshPriceInput and assert the value becomes "0".